The garage repair mini-games each hard-code the fix counts (1 and 4) where difficulty steps up. Tuning those thresholds means hunting through several managers, and one missed spot leaves the games out of step. They should share one definition so they change together.

In the light repair manager, the wire-rotation setup checks TrainingGarageRegistry.lFixes against literal 1 and 4. Below 1, tiles up to index 2 start solved. Below 4, tiles up to index 1 start solved. From there on, tiles are turned 90 degrees off. The engine, engine-accelerometer, shape snap-radius and maintenance managers repeat the same two numbers against eFixes and mFixes, including the piston delay ternaries. I want these tiers to move together, so I'll reference two shared registry constants, MINI_GAMES_DIFFICULTY_B and MINI_GAMES_DIFFICULTY_C, in every one of those places. They probably still need adding to TrainingGarageRegistry, set to 1 and 4.

I'm keeping the comparison operators exactly as they are: strict less-than in the managers and >= in the shape radius. That way the boundaries (0, 1, 3, 4 fixes) behave as today. The comments that quote 1 and 4 should still be true as long as the values stay the same. A test should pin down the pre-solved tile count and the engine cutoff at each of those boundary fix counts.